In the loop action's Execute method, the local counter for the current pass is called StartIndex. The name suggests a fixed starting offset. In fact the value counts up on every pass, is published to the context as the current loop number, and appears in the ContinueOnError log message. Rename it so it says what it holds and the loop logic is easier to follow. Behavior must not change.

In Execute, StartIndex starts at 1 and is written to context[strCurrentNumberKey], which the comment says is readable as [Base:CurrentLoopNumber]. After each pass it is incremented and written back to the context. When a pass fails under ContinueOnError, the logged exception message says "loop number {StartIndex}". So the variable is the running loop number, not a start index. Its PascalCase name also looks like a property rather than a local, which adds to the confusion. I'm renaming it to loopNumber, since that matches both the context key's meaning and the wording of the log message. Introducing a separate constant for the starting value seems unneeded, because the initializer of 1 is clear enough.

This is a pure rename inside one method. Every use needs updating together: the declaration, the initial context assignment, the interpolated error message, and the increment with its write-back. The message text and the counter values stay exactly the same. Existing tests on the current-loop-number token and the error log should pass unchanged, so no new test is needed. I'll still check whether anything else in the project refers to this local, which is unlikely, or mentions it in comments.